The device model's generated parameter definitions do not build reliably. Across these files, calls to the CDI read/write communication attribute name their arguments inconsistently. One file uses index, subIndex and offset. Another uses mTypeNumber, mIndexNumber and mSubIndexNumber. Both sets of names cannot match the constructor, so the code is tied to parameter names that are not dependable. I want these definitions to compile cleanly against the framework and to keep addressing exactly the same device entries as they do now. Every parameter must still read and write its current type, index and sub-index.

Every parameter in this file builds its decorator attribute list the same way. Most lists hold an optional IsLockedParameter dependency and then a CommunicationConfigCDIReadWriteAttribute, while the setup lock's list starts with a DeviceReadableWritableAttribute and a ReadOnlyParameter dependency before it. After that come the variable class, length or size constraints, defaults and enumeration lists. The communication attribute is what ties each parameter to a device address. Today it is constructed with named arguments: index for the first value, subIndex for the second and offset for the third, for example 54/8/0, 19/21/0, 0/7000/0 and 10/0/0.

The trouble is the names themselves. In a sibling file the same constructor is called with mTypeNumber, mIndexNumber and mSubIndexNumber. A comment there says the three numbers are type, index and sub-index. In this file the same three positions are labelled index, subIndex and offset. Those sets of names cannot both be right for one constructor. At least one file is therefore binding to parameter names the attribute does not have, and that call will not compile. Named arguments make this generated code depend on a detail of the framework that these files do not agree on.

I will pass the values by position and drop the names entirely, in this file and in the sibling that uses the m-prefixed names. I considered renaming everything to one set of names instead. But I would have to pick which set is right, and I would still be coupled to names the framework may change. Positional arguments depend only on order and types. Order is the part the files already agree on, and the third-party-style calls elsewhere, such as (40U, 55U, Placeholder.Instance), already work that way. The values stay in exactly the positions they occupy now, and I keep the explicit (byte)0 cast on the third argument. So each parameter still maps to the same device entry; only the labels go away.

There is one edge case with overloads. A form of the constructor taking uint values and Placeholder.Instance evidently exists, and the sibling file casts to ushort, ushort and byte. My calls pass int literals for the first two values. Those constants fit in ushort, and 7000 for the setup lock's second value is within that range as well. So I expect these to resolve to the ushort/ushort/byte form. The (byte) cast on the third argument should rule out the Placeholder form. I still need to confirm in a build that no call becomes ambiguous or quietly binds to a different overload.

Other files need the same kind of cleanup. A file with the float parameters has bare CoDIA references inside the ZenbeFen.Components.CoDIA namespace, which can resolve to the wrong namespace; those should be written with global:: like everything else here. The MemoM dataset file refers to a DatasetParameterContainer under a nested namespace, and probably needs to point to the container in ZenbeFen.Components.CoDIA.DeviceModel instead. I should also search the rest of the device model for any remaining named-argument calls to this attribute.

For verification, the first requirement is that the whole device model compiles. Beyond that, a test should build a sample of attribute lists: the printer, paper, port, network and setup-lock entries, plus the type-14 memory ones. It should assert that each communication attribute reports the same type, index and sub-index it had before, such as 54/8/0 and 0/7000/0. That pins down that moving to positional arguments did not shift any value into the wrong slot.